The workshop reception's side menu opens several simple catalogue lists: equipment types, categories, order statuses and brands. Each one repeats the same hand-written grid setup: an Id column, a Nombre column with a per-catalogue header, and an Activo checkbox. Around that grid sits the same form sizing and the same wiring of table, id field, title, record form and the company-global flag. Any change to how these lists look or behave must be copied into every form by hand. I want these catalogues to share one definition so they stay consistent. Each list should keep its current table, columns, title and record form.

Today FormTallerTipoEquipos derives from FormPlantillaIndex and builds everything in its own InitializeComponent. It creates a read-only DataGridView docked to fill, with no add or delete rows and no auto-generated columns. The grid has three columns: Tipo_Id (header "Id", width 80), Nombre (header "Tipo de equipo", fill) and EsActivo as a checkbox "Activo" (width 70). The form is sized 640×435 and assigns DataGridConsulta, TablaOVista "TCLASIFICADOR_TIPOS_EQUIPOS", NombreCampoID "Tipo_Id", FormularioRegistro "TallerRep.FormTallerTipoEquiposR", the title "TALLER -> TIPOS DE EQUIPOS" and EsDatoEmpresaGlobal = true. FormTallerCategorias, FormTallerEstatus and FormMarcas are line-for-line the same apart from those values.

The cause is plain duplication: nothing in FormPlantillaIndex captures the "id + name + active" catalogue shape, so every catalogue re-declares it. I'll introduce an intermediate base, FormPlantillaIndexCatalogo, whose constructor takes the table, id field, name-column header, window title, record form name and an esDatoEmpresaGlobal flag. It builds the grid and applies the settings. Each catalogue then becomes a one-line constructor call. I prefer a constructor with parameters over virtual properties the subclass overrides, because the values are fixed per form and must be in place before the grid is built. A named esDatoEmpresaGlobal argument keeps the intent readable at each call site.

Edge cases: FormTallerEstatus never set EsDatoEmpresaGlobal, so it must pass false explicitly. Whatever the default is in FormPlantillaIndex, the shared base should keep that behaviour and not silently make statuses global. The Nombre and EsActivo column names and the grid settings must match what the former per-form code used, since FormPlantillaIndex probably reads DataGridConsulta and the id column by name. Because the subclasses no longer have a parameterless designer path of their own, the designer view of these forms may change. That probably needs a look, but behaviour at runtime is what matters. Other forms that open these lists by type name should be unaffected since the class names stay.

A test should open each of the four catalogues and check a few things. The title, TablaOVista, NombreCampoID, FormularioRegistro and EsDatoEmpresaGlobal must equal the former values, with false for statuses. The grid must have exactly the three columns with the expected DataPropertyNames and headers, and it must be read-only. Adding or modifying must still open the matching record form.